The low-battery and spyglass-on-Host scripted events are not covered by tests during a dealt blackjack round. We want proof that each one can fire mid-round while it is the player's turn, that the Host's line actually plays, and that control then returns to the player with the turn unchanged. If either event leaves the player stuck or moves the turn, the round cannot continue.

The nearby tests deal a round and wait for player 1 to have input again using Engine.RunUntil and RunPressing. I want to play each event through the console with "cutscn_play 1" for Event_LowBattery and "cutscn_play 2" for Event_SpyglassOnHost. For each one I check that a sequence starts, then keep pressing until the event's "said" flag is set, AnyOngoingSequence is false, and InputAllowed is true. Last, I assert CurrentTurnPlayerNumber is still 1. The low-battery flag is the static s_EventFlag_LowBatteryDialogue. EventFlag_SpyglassOnHost is a private instance field, so I read it by reflection and don't widen its visibility just for a test. Each event needs to start from a quiet state, because firing while another sequence is still running would mix the two. That is why the loop first waits for the player's turn with no ongoing sequence.

The spyglass event probably looks up the Host interactable by name. The scene builder currently calls it "Host Seat", so the event may never find it. The builder needs to rename it to "(GenericInteractable) Attack The Host" and note why the name matters. The failure message includes the event index so it is clear which event hung.